When a player isn't signed in and the login attempt fails, SocialUtil calls such as UpdateScore, GetSelfScore and Invite never invoke their completion callbacks. Callers hang waiting. Every call should report failure through its callback when login fails, so games can recover.

Each of these SocialUtil methods first checks whether the user is logged in. If not, it starts a login with a lambda that receives a bool. On true it runs the deferred action (updateScore, getSelfScoreAction or invite). On false nothing happens, so the caller's completeAction is dropped. That is the bug. The fix I want is an else branch in each login lambda that reports failure: completeAction(false) for the update and invite overloads, and completeAction(false, 0) for the self-score overloads. Answering inside the existing callback keeps the rest of each method's flow as it is.

The update and invite paths appear to treat completeAction as optional, so those branches get a null check. The self-score code calls it unconditionally, which suggests it is required there, though that still needs a look. A test should launch TestGame with Play.Returning, presumably a setup where login fails. It should then call both overloads of UpdateScore and GetSelfScore, plus Invite, and assert that each callback fires exactly once with false, in call order.